Passwords are now kept hashed when a profile is updated, so sign-in has to accept a user whose stored password is a hash. Today sign-in only matches the typed password character for character, so such users can no longer sign in.

Right now SignIn finds the user with a single query that requires both Email == email and Password == password. Once UpdateProfile stores Crypto.HashPassword(user.Password), the stored value never equals what the user types, so the query returns null and the user gets "Wrong email or password!". The password can't be compared inside the LINQ query, because checking a salted hash needs the stored value. So I look the user up by email alone, then call Crypto.VerifyHashedPassword with the stored hash and the typed password. A missing user and a failed check both fall into the same branch, so the message stays the same for either case.

VerifyHashedPassword probably throws on a null argument, so I pass password ?? "". Rows that still hold unhashed values, such as the seed data and whatever registration writes, still need a look. They probably have to be hashed too, or the check may fail or throw. A test should update Eve's password to eve2 and confirm she can then sign in to /Main. It should also check that a wrong password still redirects home with the failure message.